The setting logic (Logic.Setting) reports results with names such as Normal, NORMAL, OK, Success, OK_NG_RECORD, Error, SystemError and UNEXPECTED. The database result codes here cannot represent those names. Each name should resolve to the matching database result value, so setting results can be handled like the other database outcomes.

This enum defines the database result codes. The lines in view include RepetitionErr = 2, InvalidData = 3 and NoAdjustmentErr = 4. Per the new doc comment, DBRetOk, DBWithNoData and ExceptionErr probably sit above with values 0, 1 and -9999, but I should confirm that. None of the names the setting logic returns exist as members. So any conversion by name, such as Enum.Parse, probably fails or needs special handling.

I'll add aliases to the existing enum rather than a separate mapping table or per-call-site translation. That keeps one type and lets name-based parsing work directly. Parsing is case-sensitive by default, so Normal and NORMAL both need to be members. Error and OK_NG_RECORD both get 1, per the comment, even though they mean different things.

Duplicate values have side effects:
- ToString and Enum.GetName on 0, 1 or -9999 may now return any alias, so I must check for code that relies on those names.
- A switch that lists both an original member and its alias as cases will not compile.

Tests should parse every new name, confirm the numeric value, and check that the existing members keep theirs.